Several script files each declare the same class, SpawnPositionScript_DesertLevel1, and each repeats the same fields: spawn point and prefab arrays, the static enemyCounter, the offset bounds, isSpawning, spawnNum_WalkZombie, the SpawanPoint pool and num. Because of these duplicate definitions the scripts do not build as one assembly, so the desert level's spawner cannot be used from the game code or from a host that builds scenes from it. All of its wave methods should belong to one class with one set of fields.

Right now at least three files declare SpawnPositionScript_DesertLevel1 as an ordinary class deriving from MonoBehaviour. Each holds its own wave coroutines and its own copy of the same fields. C# does not allow the same type to be declared more than once, and fields with the same names in separate declarations collide as well, so the assembly cannot build. The copies also disagree. One initializes SpawanPoint to a new ArrayList and sets the offsets and enemyCounter to 0 explicitly. The others leave SpawanPoint null, and one of them says it must be assigned before a wave starts. The comments on array sizes also differ: one version needs at least four entries, while another says Wave1 reads spawnPoints_ShortRange[4] and enemyPrefabs_ShortRange[5].

I will mark every declaration partial and take the fields out of each file, so they are declared once and every wave method shares them. Renaming the classes would also fix the build, but the pool, num and the static counter are meant to be shared across waves. Keeping one type keeps that sharing and keeps a single component in the scene. The shared declaration has to choose whether SpawanPoint starts as an empty ArrayList. The file that created one probably relies on it being there. Its comment should also give the largest index that any wave reads.

Any other files that declare this class probably need the same treatment, and that still needs checking. A test should confirm that the assembly builds, that the type has exactly one of each field, and that wave methods from every file can be called on a single instance.